The agenda synchronisation class is split over several partial files, and each file keeps its own copies of the shared state: the data layer, the synchro configuration, the source connector, the appointment service, the source event list, the entity messengers, the sync dates, the user label and the journal. What one step sets up, another step never sees. The journal and messenger used when adding participants and connecting can be empty, and the code no longer matches the current helper and event API. All steps should work on one shared state and log to one journal.

Right now this part of claAppSynchroAgenda declares its own private fields: oclaAppLayer, oclaAppConfigSynchroAgenda, oISourceSyncAgenda, oclaAppRdv, oLst_Evt_source, dic_Lier_Entite, four sync dates, NomCompletUser and oJournalSynchro. The participant-adding code, the organiser check, the connection routine and Rechercher_Evt_Source all read these fields. The new steps file will fill a different set of members. Init_Debut_Synchro_Agenda will create m_Journal and m_list_Messenger, and Init_Snapshot will fill m_synchroEvtSourceList and use m_synchroAgenda and m_config_synchro. As far as I can tell, nothing ever assigns this file's copies. So oJournalSynchro and dic_Lier_Entite are probably Nothing when the participant code logs or registers a new rendezvous id. That is the real problem: the state is split, not shared.

The other partial files are dropping their duplicates in the same way (con, cap, journal, _oJournal, _strEvtETL, _oAgenda, dicMess), so I follow the same direction. I delete the private block here and point every use at the shared members: m_bd, m_config_synchro, m_synchroAgenda, m_appRdv, m_synchroEvtSourceList, m_list_Messenger, m_libelle_source and m_Journal. I could instead keep the local fields and copy values into them at the start of a session. That would leave two sources of truth and fail again the moment someone adds a step, so I am not doing that.

The helper calls also have to follow the names the rest of the class will use. Logging goes through AjouterInfo_Journal and AjouterInfo_Trace. Display strings come from ObjetEtatennuiAffichageCourt, for both Reflex rows and source events. The per-participant checks use RDVMoinsParticipant_Matcher and AjoutderUnParticpant. The link check uses Evt_SansImportSansExport, and the scope step uses ReccupererPerimetreEvt. The child-row relation name becomes the constant C_Relation_Participant instead of a literal string. The organiser flag test uses eTypeEvt.Rdv, to match the other file's use of eTypeEvt. CalendarEvent is matched on ICalUid, which is what Init_Snapshot will use, instead of agenda_uid.

Edge cases. The four dates passed ByRef to Initialiser_Source_Syncronisation_Agenda become m_dtDebut_Synchro, m_dtFin_Synchro, m_dtDebut_Synchro_Retro_Active and m_dtFin_Synchro_Retro_Active, in that order. I still need to check that this order matches the parameter meanings, because Demarrer_Session will print m_dtDebut_Synchro and m_dtFin_Synchro as the synchronised period. The messenger dictionary will be keyed with eSchemaTable.crmd_rdv in the init step and with CRMD_RDV here. VB is case-insensitive, so both refer to the same key. The early exits stay as they are: the source being eAgendaSource_Aucune, a config user different from _Id_user, no network for a remote link, and a failed SeConnecter. Each of these still returns False after writing to the journal.

Other code also has to change. Any remaining reference in the project to the removed fields, or to the old helper names such as StringEvt, StringAppContact, Existe_Participant, Verifier_Lien_Entite, Traitement_Participant or AjouterJournalTrace, needs a look. So does any place that still uses eTypeEvtPrincipal or CalendarEvent.agenda_uid. Shared members must be declared once across the partial files, or the class will not compile.

A test should run Init_Debut_Synchro_Agenda, then the connection routine against a fake ISourceSyncAgenda, and check that log lines reach the same m_Journal. It should check that adding missing participants puts the rendezvous id into m_list_Messenger for the RDV table, and that Rechercher_Evt_Source finds an event by ICalUid. It should also confirm that a configuration with no source, or belonging to another user, returns False without connecting.